The sheet forwards row, column and cell inserts and deletes, plus range copies, to its `Sparklines` collaborator through calls named `cg`, `cf`, `ch`, `ci`, `cj` and `ck`. Those names say nothing about what each call does. `ck` is also overloaded for two different kinds of copy. That makes the sheet's structural edits hard to read, review and debug. The collaborator's contract is gaining descriptive member names, so the sheet should call it by those names. Each forwarding site should show plainly which operation it performs. Behaviour, argument order and call order must stay exactly as they are.

Today each row and column edit on the sheet fans out to a set of collaborators in a fixed order: `Tables`, `Names`, `CellComments`, `Sparklines`, `Conditions`, `PrintSetup`, `Outline` and so on. For `Sparklines` the calls are `cg(row, count)` on the delete-rows path and `cf(column, count)` on the insert-columns path. The delete-columns path uses `ch(column, count)`. The cell-block paths use `ci` and `cj` with row, column, rowCount, columnCount and the shift flag. The two copy paths both call `ck`, one with a source and destination block and one with a source and a target row and column. From the call site you can't tell what any of these does.

The interface behind `Sparklines` is getting named members: `InsertColumns`, `DeleteRows`, `DeleteColumns`, `InsertCells`, `DeleteCells`, `FillRangeBlocks`, `FillRangeAt`, `RemoveCommentAt` and `AddCommentThread`. Their summaries talk about threads and a `CommentsSheet` target, so this member probably holds the threaded-comment index despite its name. Renaming the property itself would ripple much further, so I'm leaving it alone. The work here is to switch each forwarding call to the matching named member, with the same arguments in the same positions.

The two `ck` overloads are the one place where the mapping needs thought. The block-to-block copy becomes `FillRangeBlocks(source, destination, target.Sparklines)`. Per its summary, it repeats the source where the destination is a multiple of it. The copy to a position becomes `FillRangeAt(source, row, column, target.Sparklines)`. I'm keeping the two as distinct names rather than a new overload pair, because they have different semantics and separate names make each call site self-explaining. I'm not touching the `Tables` and `CellComments` calls (`cg`, `cf`, `ch`, `ci`, `cj`, `ck`). They belong to other types, and this change is scoped to the `Sparklines` contract. Nor do I reorder anything. Each call stays in the same slot between `CellComments` and `Names`/`Filters`/`Conditions`, because later collaborators may depend on earlier ones having already shifted.

Elsewhere, the range-removal path calls `cw(removedRange)`, which becomes `RemoveCommentAt`. It must still run before `DeleteShapes`, as the comment there says. `RecordCommand` moves from `cr` to `AddCommentThread`. Every implementer of the interface has to expose these names, so I still need to check that the concrete class maps each new name onto the logic the old short name ran. If the old members stay around, they should probably be removed to avoid two entry points.

Tests should pin down that nothing changes in behaviour. Inserting and deleting columns should move or drop threads by `count`, and so should deleting rows. Inserting and deleting a cell block should respect both shift directions. A block copy whose destination is a multiple of the source should repeat the threads. A positioned copy should place threads at the given row and column. Removing a range should drop the thread from the index before its shape goes.